Resetting the cutline draw-arguments buffer should update only its 16-byte vertex/instance count header from the local four-uint value. Today it asks for a whole-resource update, so the amount copied depends on the buffer's size rather than on the value supplied.

Before each generation pass, the reset code builds a UInt4 of (0, 1, 0, 0): the vertex count starts at zero for the shader to fill, and the instance count must be 1. It then pushes that value into drawArgsBuffer with UpdateSubresource and a null destination box. For a buffer, a null box means the entire resource, so the runtime reads as many bytes from the source pointer as the buffer holds. The source is a 16-byte stack value. If drawArgsBuffer is larger than 16 bytes, which its creation code still needs a look to confirm, the copy reads past the local and overwrites the rest of the buffer with stray data.

I'll pass an explicit Box spanning bytes 0 to 16, with top and front 0 and bottom and back 1, which is the usual shape for a buffer range. The copy then always matches the size of UInt4, whatever the buffer's allocated size. I'm keeping UpdateSubresource rather than switching to a mapped write, because that would need different usage flags on the buffer. A test should check that after the reset the first four uints read 0, 1, 0, 0, and that any bytes beyond offset 16 keep their earlier contents.